Tapping StartGame on a first start should play level 1. Today the fight scene opens empty, so the first fight and its tutorial cannot be played or tested. It should open as the example lays it out, and the opening lesson should hold the input until the player taps where it points.

The LoadingScene's comment says it now: the fight scene is not laid out, and loading it leaves it empty. So after StartGame nothing the FightScene's scripts look up exists. That means no SelfCarBtn and no tutorial. The lobby already has its layout in UIScene. The natural fix is a matching FightScene part that Program.Layout applies to whichever scene is loaded. I don't want a special case in the start path, so the comment on LoadingScene needs updating to say this. In local mode it should also leave out what only the cloud uses.

The test should start fresh, tap StartGame, and run ten seconds. Then it checks that the loaded level is FightScene and that the screen ends with the first lesson "点击主基地发射战车" at SelfCarBtn. The edge case is the held input. A tap on SelfCarBtn must be refused as held elsewhere, while a tap on ClickBox moves the lesson on to "点击地图让战车开过去". The test should also require no logged errors.